Two stage test classes each keep their own private copies of the same cloud-building and stage-running helpers. The duplicates can drift apart and add noise. I want one shared version that every stage test uses, so new stage tests can rely on it.

The shared static test-helper class already provides CreateClassifier, RunBehindLicence and Active. Two test classes, PclStageTests and another stage test class, each still declare identical private Cloud and Run helpers. Cloud builds a PointCloudData from X/Y/Z tuples. Run makes a classifier with all-zero classes sized to the cloud, sets it on the LicensedClassifier stage, asserts that RunBehindLicence succeeds (with the error as the message), and returns the active indices and classifications. The copies differ only in whether LicensedClassifier is namespace-qualified. I'll move both into the shared helper as public statics. That needs a using for Xunit there, because Run calls Assert.

I'm not turning this into a base class. The tests already reach these helpers as statics, probably through a static using, so the call sites stay the same. I'll delete the private copies from both classes. PclStageTests keeps its own Grid helper because no other class uses it. Then I'll check that each file still compiles and that no usings become unused or missing. Behaviour doesn't change, so the existing stage tests passing is the check.